When a song ends today, the results screen shows only "SONG OVER". It gives no score, no kills and no ranking. Nothing is saved locally, nothing goes to the online leaderboard, and finishing a level does not unlock the next one. Players need to see their score and kills, their rank and the level's top three. They need a prompt to enter a name if they have none. Each finished run should be recorded for the level and difficulty and reported to that level's leaderboard. Surviving to the end should unlock the following level.

Right now EndSong logs the score, stops the player firing, and turns on resultsScreen if one is assigned. Nothing else happens to the result. The results are keyed by level, so I need the level's name. That comes from ToLevelLoader.levelToLoad, which is null when a level scene is opened directly rather than through the loader. In Awake I'll fill it from Application.loadedLevelName if it is null. I'll parse the level number from the part after the underscore in names like "TSG_1". That assumes every level scene follows the pattern. A scene named otherwise would throw at the [1] index or in Convert.ToInt32, and that probably needs a look.

TSGSystem gets references to HighScore, EnterNameAlert, LocalScoresManager and a leaderboardId string. The level builder sets these up when it builds the results screen, and its leaderboard table maps each level to an id, so the scene code is the place that wires them. I'm dropping the null check on resultsScreen, because the builder always creates it now. EndSong fills in the scores, shows the name alert when PlayerPrefs "currentName" is empty and hides it otherwise, then stores the run locally with the difficulty. It also records the difficulty completion achievements.

For the leaderboard, the score field must carry the level and difficulty so the scoreboard can show them. I'll report score*100 + levelNumber*10 + difficulty. This only decodes cleanly while levelNumber and difficulty stay single digits. The unlock key is "TSG_"+(levelNumber+1)+"Unlock". It is set only when the player is not dying, so a death at the very end unlocks nothing. Tests should pin down the encoded score value, that the unlock key is written only for a surviving player, and that a directly opened level still gets a level name.